The Tanden V3 claim code is hard to follow because the per-treatment data row is held in a variable called dr2. It sits next to dr, the claim header row, and nothing in the name says which row holds what. Both the full-claim submission and the pre-assessment request map treatment rows this way. The dental care contract code has the same dr/dr2 pairing for diagnosis rows. Readers should be able to see at a glance which row is the claim and which is a treatment. The request payloads sent to Tanden must not change in any way.

Two methods in this file build a Tanden V3 request. One fills a FullClaimRequest3TypeTreatment array from dataRows. The other fills a PreAssessmentClaimRequest3TypeTreatment array from the rows of the SEClaimMessageTreatments table. Both declare DataRow dr for the header and DataRow dr2 for the current treatment row. In the loops, dr2 supplies the item id, the diagnosis code padded to four characters, the treatment and alternate treatment codes, tooth, position and price. In the first method it also supplies the referral flag. The name dr2 says nothing about its role, and the reader has to trace the loop to learn that it is a treatment line and not a second header.

This is a naming problem, not a behaviour problem. I'll rename dr2 to drTreatment in both methods, keeping each declaration where it already sits and the loop assignment as they are. I considered declaring the row inside the loop, which would narrow its scope. I'm keeping the structure unchanged instead, so the change stays a plain rename and can be reviewed as one. The first method also declares dr, sr, trans and sqlCon up front, so a lone variable declared at the top still matches that style.

Every use of dr2 has to move over, and it is easy to miss one. These include the DBNull checks on TreatmentCode and AlternateTreatmentCode, the length check on AlternateTreatmentCode, and the three-part Referral condition. The pre-assessment branch also has the nested Tooth and Position checks that fall back to "NA". Any use left behind would fail to compile, so the compiler catches partial renames. I still want to read each condition after the rename to make sure the column names and comparisons are exactly as before. Those are the Referral test that parses to exactly 1, the Length greater-than-zero checks, and PadLeft(4, '0'). I must also not "fix" anything on the way, such as int.Parse throwing on a non-numeric Referral value. That stays outside this change.

The same dr/dr2 pattern is in the dental care contract code. There, dr2 is a new SeDentalCareContractDiagnosis row whose ID, contract ID and diagnosis code are set before it is added to the table. I'll rename it to drDiagnosis at the same time so the convention is consistent across the Dental data access layer. It makes sense to search the rest of that namespace for other dr2 declarations. There may be more, and leaving them would defeat the point.

The edge cases are about behaviour staying put. Null alternate codes leave Items[1] and ItemsElementName[1] unset. Missing tooth or empty position still produce "NA" in the pre-assessment request. Price still goes through Math.Round on a decimal, with banker's rounding. A rename touches none of this, but the comments that describe it must still sit next to the right statements.

For tests, I'd pin down the mapped output, not the name. A test can feed a treatment table into each request builder and assert the exact itemid, diagnosis, Items, ItemsElementName, referral and referralSpecified, tooth, position and price values. Useful cases are a null TreatmentCode, an empty AlternateTreatmentCode, Referral of 1 versus other values, a DBNull Tooth, an empty Position, and prices like 10.5 and 11.5. For the contract code, a test should confirm that a new diagnosis row still gets the expected ID, contract ID and code, and that the ID counter still decrements. If such tests already exist they should pass unchanged. If they don't, writing them first gives the rename a safety net.